MainFrm does not build right now, because some members are declared in more than one part of the partial class. Even once that is fixed, startup and shutdown fail with NullReferenceException: the Load handler sets PluginContainer.MainFrmValue, and FormClosing reads ExtensionToDelete.Count, while those fields are still Nothing. The editor list has the same problem. The form should build, open and close cleanly.

This part of MainFrm declares Macros, Editors, PluginContainer and ExtensionToDelete without New, and it also declares Lexers and TabToSelect as auto-properties. ExtensionToDelete is declared again in the file that holds MainFrm_Load, and VB rejects the same member in two partial files. In that other file I am making it an initialized property, which is where the FormClosing comment about it lives. So here I drop ExtensionToDelete, Lexers and TabToSelect. Lexers and TabToSelect are probably declared in another partial file too, and I still need to confirm that each one is declared exactly once after the edit, or the build breaks in the other direction.

For the null problem I initialize Editors and PluginContainer with New. Load sets PluginContainer.MainFrmValue before anything else could assign it, and code probably calls Editors.Add before any explicit assignment. I leave Macros and Lexers as Nothing on purpose, because Loading and Lexer.LoadLexers assign them, and I rewrite the summary to say that. A test should open and close MainFrm without an exception and check that Editors and ExtensionToDelete are empty but not Nothing.